The reconciliation answer page breaks in avoidable ways. If the session no longer holds the company database or server, for example after it expires, the page crashes. If a database credential or server value contains characters such as ";" or "=", the connection setup misreads it. Several database steps fail silently, with nothing logged. A responder name containing "<" or "&" is not shown as plain text. The page should survive a lost session, accept any credential text, log its failures and show the responder's name literally.

Right now this page builds its connection string by joining "Persist Security Info", "User ID", "password", "Initial Catalog", "Data Source", "Current Language" and "Packet Size" pieces, with the values pasted in directly. Any ";" or "=" in prm1, prm2 or the session values changes how the string is parsed. Session["sirket"].ToString() and Session["server"].ToString() throw a NullReferenceException when the key is missing. The four try blocks that query the database each end in an empty catch (Exception ex), so failures disappear without a trace. Finally, lblSatir1.Text has cevaplayan concatenated into it as-is, so markup characters in the name are treated as markup.

I'll build the string with SqlConnectionStringBuilder and keep the same settings: PersistSecurityInfo, UserID, Password, InitialCatalog, DataSource, CurrentLanguage "Turkish" and PacketSize 4096. The builder quotes values itself. I could have escaped the values by hand in the existing concatenation, but the builder already knows the quoting rules. For the session values I'll use ?. with a string.Empty fallback. The ToString crash goes away, and a missing session becomes a failed connection instead. That failure probably lands in one of the surrounding handlers, so the page renders with its default values. That matches the wording I'm putting into the Page_Load summary in the sibling page. Each empty catch gets Log.Instance.Yaz(ex). The name is wrapped in Server.HtmlEncode before it goes into the label.

The same pattern is repeated across the other answer pages, so every copy of the connection-string block, every silent catch and the other cevaplayan label need the same treatment to stay consistent. Tests should pin down four things:
- A password containing ";" reaches the server intact.
- An empty session produces no NullReferenceException.
- A forced query failure writes a log entry.
- A responder name like "A & <B>" appears literally in lblSatir1.